The picker list forms (occupational group, box, user, bank, amval, charge and probably others) each carry their own identical copy of the keyboard handling and of the "collect ticked rows" logic. The key bindings are Enter/F2 to pick, Escape to close, F3 for a new record and F5 to reload. Any fix or tweak to that behaviour has to be repeated in every form, and the copies can drift apart. The wanted outcome is one shared definition that all these forms use, with the same behaviour users see today.

Today the KeyDown handler in this form checks e.KeyCode in a chain of branches. Return sets e.Handled and calls PickRow, and F2 also calls PickRow. Escape calls BtnExit_Click. F3 calls BtnNewP_Click only when BtnNewP is enabled. F5 calls FillList and then SetFilter. In PickRow, when ChkAll is visible, the form clears AllSelectKala and walks every DGV row. It calls AddSelected for each row where PickerTicked says Cln_select is ticked. If nothing was ticked it falls back to AddSelected on the current row R. The same code sits verbatim in Box_List, User_List, bank_List, Amval_List and Charge_List. The only difference between forms is the actions, not the structure.

I plan to move the key dispatch into a shared PickerKeyDown helper. It takes the event args plus delegates for pick, exit, new and reload. F5 needs two calls, so I give it a small ReadAgain sub. The F3 delegate keeps the BtnNewP.Enabled guard inside a lambda. The ticked-row loop becomes PickerTickedRows, which takes the grid, column name, fallback row and AddSelected. I use delegates rather than a base form class because the forms have no common base I can rely on here. The helpers need a careful check on two points. PickerKeyDown must still set e.Handled only for Return. PickerTickedRows must still reset AllSelectKala before looping, since it no longer happens in this form. It must also still fall back to R only when the array ends up empty. A test should cover each key, a disabled BtnNewP, and a pick with no ticks versus some ticks.